The test suite covers the older specials (SwordChain, CrescentWave, ChainLoop and others) but says nothing about the newer weapon specials. Those are the thrown two-handed axe that bursts on impact, the hatchet that hooks into a monster, the pinning spear, the polearm spiral thrust, skill-based throw tuning, and the map marker for a landed axe. These specials can regress without anyone noticing.

I want xUnit tests that drive each one through the same simulated world the example runner uses. They should check the visible results: damage, where the weapon ends up, the movement speed effects, the cooldowns, the added hits and the minimap pins.

The existing test class calls into the shared Jobs helpers that the example program also uses. ChainLoop, for instance, is checked by comparing the returned index sequence for a skill of 50 and a skill of 10. Nothing yet covers ImpactBurst, HatchetHook, SpearPin, SpiralThrust, ThrowTuning or the map marker. The example runner is gaining cases for each of these, so the same Jobs entry points (Thrown, HatchetHook, SpearPin, MeleeSpecial, ThrowTuning) are there for the tests to call. The tests should reuse those helpers rather than set up their own scenes.

For ImpactBurst I throw a BattleaxeIron at a skill of 50 through Jobs.Thrown. Thrown builds two creatures 6 m ahead and returns the World. I then assert three things: every creature's health dropped below 50, exactly one item lies dropped in the world, and ImpactBurstCooldown.CollectEntry reports a duration of 30. The same call at a skill of 10 should be under the minimum skill. There I expect both creatures to stay at 100 and no item to be dropped, meaning the axe stays in the hand. Testing both sides of the skill gate pins the threshold's behaviour without hard-coding its exact value.

HatchetHook is the most involved. The helper throws an AxeIron, reloads the stuck creature and has the player pull the axe out. After that, only one creature should be damaged, which I select with Single. It should no longer carry a HatchetHookEffect. Its m_speed should be back at 2, so the slow has ended. An Axes-skill item should be back in the inventory. The test's name says it survives a reload and bleeds after the pull, so the important edge case is that the effect survives the reload and is cleaned up after the pull.

SpearPin works the same way. At least one creature is hurt, a Spears item returns to the inventory, every creature's speed ends up at 2, and the cooldown lasts 60. SpiralThrust goes through MeleeSpecial with an AtgeirIron and the Polearms skill. I assert 4 hits and that a cooldown entry exists. The test name ties the added hits to skill bands, but this test only checks that one count.

For ThrowTuning I avoid absolute numbers. I compare a skill of 10 with a skill of 90 and require the higher skill to give more speed and less gravity. That keeps the test from breaking when the tuning constants change.

The map marker test reuses Thrown with ImpactBurst. After a short run there must be exactly one pin in Minimap.instance.m_pins. Then I pick up the active root-level ItemDrop through w.PickUp, run again, and expect the pins to be empty. The choice of filter matters, because held or child item objects also exist in the scene and picking the wrong one would make the test fail for the wrong reason. The Single and First calls need System.Linq in the file's usings, which I still need to check.